The generated cone/cylinder mesh shades wrong and has a stray seam. Side normals are miscomputed: they are not unit length, they point along the axis instead of outward, and they break for steep tapers. In addition, the last ring is stitched back to the first ring, which produces a face cutting through the inside of the shape. Correct normals and a mesh without that closing face are needed for proper lighting and rendering.

Right now the side normal is built from num13, the radius change per unit length. The radial components are multiplied by num13 itself, and the axial component is sqrt(1 − num13). For a cylinder, num13 is zero, so the normal points straight along the axis with no radial part. That contradicts the comment, which says cylinders get purely radial normals. For a slope above 1 the value under the square root goes negative and gives NaN. The right normal for a surface whose radius grows by num13 per unit length is (cosθ, −num13, sinθ) scaled by 1/sqrt(1 + num13²). That form is unit length for any slope, radial when num13 is zero, and tilted against the direction of growth. I keep the call to GeometryFactory.Transform as it is.

The index loop runs n over all of num2 and wraps along the axis with the modulo. As a result, the last ring is stitched to ring zero. I limit n to num2 − 1 and keep the modulo on m so the seam around the axis still closes. The index buffer is sized for num * num2 quads, so the last row of slots stays unused. I need to check whether the draw call's primitive count reads past the written indices. A test should check that the normals are unit length, radial for a cylinder, and free of NaN for steep cones, and that no triangle links the first and last rings.